Two things go wrong when UI tests run back to back, or when several test runs share a machine. The cleanup at the end of a test kills every melvario_printclient process it finds, including ones that another run started. A test that waits for a print-out file can also pick up a file an earlier test left in the output folder. I want each test to close only the print programs it started itself, and to read only print-outs written while it was running.

Each test runs on the UI thread. When it finishes, the cleanup disposes the open forms, then walks every process and kills any whose /proc cmdline contains "melvario_printclient". That also hits print clients belonging to another test process on the same machine. Those clients are probably children of this process, so I'll read the parent pid from /proc/<pid>/stat and compare it to the current process id. The command field sits in parentheses, so I split on ')' first and take the field after the state. Any read failure, for example a process that has already exited, still ends up in the catch. One caveat: a client started through some intermediate process would not match, and that still needs a look.

The print-out lookup has the second problem. PrintOut, PrintFromPreview and the REFUSED assertion glob the folder by name prefix, and files from earlier runs still match. I'll set a public Ui.Started to DateTime.Now when each test begins, before Messages.Clear(). In the print tests, a shared Files helper can then keep only files whose last write time is at or after that moment. This is cheaper than wiping the folder and doesn't interfere with other runs. While I'm in there, the copies of the printer-picking code in other test files can call a single internal PrintTests.Printer. A test should confirm that a stale REFUSED_ file from an earlier run doesn't make the refusal assertion fail.